The SolriRa web service reports each risk-manager call through SituacaoEnvio, but every service picks its own member for the same outcome. This file uses FalhaComunicacao and RetornadoSucesso, while sibling services use Rejeitado, Erro or Enviado. Callers cannot tell reliably whether a call worked, and "communication failure" is the label this file gives to an outright rejection by the risk manager. The enum should offer exactly two outcomes, success or failure, and every SolriRa service, including this one, should report the same result the same way.

In this part of the Raster class, every failure path sets SituacaoEnvio to FalhaComunicacao. That covers the catch blocks that log and return lMessageReturn, a transport error where pRetornoWS.erro is set, and a response whose CodErro is nonzero. A CodErro of zero sets RetornadoSucesso with "Arquivo enviado com sucesso!". The comment in ConsultarCadastrarMotorista says plainly that FalhaComunicacao stands for a rejection, a request-building failure and a transport error alike, so the name says less than the code means. Sibling services assign Rejeitado, Erro or Enviado for the same situations. A caller has to know which service produced a result before it can read the result.

The root cause is an enum whose members describe how something failed, when the only thing anyone branches on is whether it failed. The message text already carries the detail: "Ocorreu erro ao consumir o webservice: " or "Rejeitado pela gerenciadora de risco: ". I am replacing the enum with two members, Falha = 0 and Sucesso = 1. I am not keeping the old names as aliases. Aliases would let new code go on choosing between synonyms, and the compiler would no longer flag the places that still need converting. With the old members gone, every remaining use fails to build, and that works as my checklist across all the SolriRa services.

In this file, every FalhaComunicacao becomes Falha and every RetornadoSucesso becomes Sucesso. The decision logic in ConsultarCadastrarMotorista and the matching proprietário method must not change. A lookup result of Falha still triggers CadastrarMotorista or CadastrarProprietario. Any other result still returns Sucesso with the same success text, without sending anything. Here this is a straight rename, because each failure path in this file already produced the single value the check tested. Other files need more care. Rejeitado and Erro both collapse into Falha, and Enviado becomes Sucesso. SituacaoEnvioGR is a separate enum and stays as it is.

The numeric values change, so any place that persists SituacaoEnvio as an integer, serializes it to web service clients, or compares it to a literal probably reads old numbers differently now. That still needs a look, and external consumers of the web service may need to be told. I also want to drop the conexao field that this part of the class declares, since nothing here uses it. Another SolriRa service refers to this.conexao, so before removing it I need to confirm where that member is declared and that no other part of Raster depends on this declaration. Several using directives in the sibling services also look unused after the cleanup, and I can trim them while I am there.

Beyond this file, every SolriRa service that sets or compares SituacaoEnvio has to move to the two new members. The build will list them. Any reporting or UI code that shows the enum name may also show different text now.

Tests should pin down the response handlers. pRetornoWS.erro set gives Falha with the webservice-error prefix. CodErro zero gives Sucesso with "Arquivo enviado com sucesso!". A nonzero CodErro gives Falha with the rejection prefix and MsgErro. For ConsultarCadastrarMotorista and the proprietário counterpart, a lookup result of Falha must call the registration path. A result of Sucesso must return Sucesso without registering. One test should also assert Falha == 0 and Sucesso == 1, so that a later reorder of the enum is caught.